The loading screen keeps its progress value in a field named `tt`, which says nothing about what it holds. The name should say that this value drives the loading bar's fill and gates scene activation, so the script reads clearly. Behaviour must not change.

In `Loading`, the loop over the morph frames sets `per.text` to i/2 percent and stores i*0.005 in the field `tt`. It then assigns that value to `loading.fillAmount`, and once it reaches 1 it sets `AsynObj.allowSceneActivation`. The only problem is the cryptic name. `tt` is really the bar's fill fraction, so I'm renaming it to `fill`. That matches `fillAmount`, and the `fill>=1` check reads plainly. I could have turned it into a local inside the loop, since nothing else in the parts I'm touching seems to read it. I'm keeping it as a field so the change stays a pure rename, and the field is private by default, so nothing outside this class can depend on the name.

The same cleanup runs across the project. The `tt` and `dummy` locals in `ChildrenTest` and `ChildrenTest1` become `point` and `pointname`. `jobdon` in `LevelComplete` becomes `jobrandomnum`. In `HealthForBus`, `MAkeCanReduce` becomes `MakeCanReduce`, and because `Invoke` looks the method up by a string name, that string has to change with the method. Here there is no string lookup. A test only needs to pin down that activation is still allowed once the fill reaches 1, which the existing comment says needs at least 201 sprites.